The external operation processor has picked up small readability problems that make it harder to maintain. Several methods store a result in a temporary variable only to return it on the next line. `GetCustomer` takes a parameter spelled with a capital letter, against C# naming conventions, in both the class and its interface. The exception log message is built with an awkward `string.Format`. In `ShouldRetry`, the flag for a 400 status is misleadingly named `isValidHold`. The goal is clearer code with identical behaviour.

The processor's `Hold`, `CancelHold` and `GetCustomer` methods each assign the result of `CallExternalOperation` to a local `response` and then return it. That adds noise and nothing else, so returning the call directly reads better. `GetCustomer` takes `string Identifier`, PascalCase for a parameter. I'm renaming it to `identifier` in the implementation and in `IExternalOperationProcessor` so the two signatures agree. The rename doesn't change the call contract for positional callers. Any caller using the named argument `Identifier:` would break, so I still need to check for that.

The catch block in `CallExternalOperation` builds its message with `string.Format` and passes literal strings for the exception name and method name. I'm switching to an interpolated string and `nameof(CallExternalOperation)`, which keeps the text the same ("ExternalOperationException in CallExternalOperation " followed by the exception) and keeps the method name correct if the method is ever renamed.

In `ShouldRetry`, the variable `isValidHold` is true when `DetailInfo` contains "StatusCode=400". That is the opposite of what the name suggests. I'm renaming it to `is400` to match the neighbouring `is429`, `is5xx` and `is203`. The boolean expression stays the same: retry on any of those codes, provided the "not previously held" text is absent. A null `DetailInfo` still makes `noPreviousHold` false, so there is no retry. While I'm at it, I'll apply the same direct-return cleanup in the loyalty identify-guest response builder and correct the stale `DIContainer.Initialize` wording in the DI container error message. Tests only need to confirm that behaviour is unchanged: the `ShouldRetry` outcomes for each status string and the null case, and the returned responses.